When converting to a new version, the second pass over the suga data ignores the user's choices. The name and bigup checkboxes and the "only danga change" mode have no effect on it. The conversion should respect these options so that it updates only what the user asked for.

Right now, after reading the source with osRd, the routine does two things when onlyDangaChange is False. It runs the raw inserts through sugaTableBatchInsert inside one Transaction on myCon. Then it always calls newSugaBatch in a second Transaction, passing only suRs, dispMessage, lblInfo and Bar. So that second pass never sees chkName, chkBigup or onlyDangaChange. It probably treats every run as a fresh build of the suga data, even when only prices should change.

I'll send that second pass to updateSugaBatch and give it chkName, chkBigup and onlyDangaChange along with the existing arguments. Then it can decide per option which fields to touch. The two-transaction layout stays as it is, and the comment is updated to the new name. I need to check that updateSugaBatch exists and accepts these arguments. I also need to check whether newSugaBatch still has other callers. A test should pin down that with onlyDangaChange True, no raw inserts happen and only danga values change. It should also check that clearing chkName or chkBigup leaves those fields untouched.